The command implementations no longer compile against the current FapiAccessLayer. ClassBasedFrequencyShaping and the other feature groups under ProductFapiConfiguration and ProductFapiService are now probably classes, not namespaces, so the plain namespace imports fail. The code should build again with the command bodies and their behaviour unchanged.

Right now this file imports FapiAccessLayer.ProductFapiConfiguration.ClassBasedFrequencyShaping and FapiAccessLayer.ProductFapiService.ClassBasedFrequencyShaping as ordinary namespaces. The command code refers to their contents without qualification. If those names are now types nested in ProductFapiConfiguration and ProductFapiService, a namespace using directive that names a type is a compile error. I could qualify every reference with the full path or add aliases, but that touches every command body. Switching both directives to `using static` keeps the nested types and static members in scope under their short names, so only the header changes.

The same fix applies to the sibling command files for NaturalFocus, OwnVoiceDetection, MicMode, SignalRouting, UserConfigurableFeatures and Indicators. In files that put their usings inside the Fapi.Core.Internals namespace, Fapi.Core.Contracts probably needs `global::` to resolve cleanly. Some of those files also drop a now-unused Fapi.Core.Properties import. One risk is that the configuration and service classes both expose a nested name that the code uses unqualified, which would make the reference ambiguous, so the build has to confirm this. A full build is the real check, and the existing command tests should show that behaviour is unchanged.